When I pick an Exchange folder in the EWS folder picker and confirm with OK (or by double-clicking a leaf folder) while running under Mono, the profile gets no folder. Both the chosen folder and the flag saying whether it lies under the public folders come back empty or wrong. On Windows it works. The folder chosen when the dialog closes with OK should be what the caller reads, on every runtime, so EWS profiles can be set up on Mono too.

Today PickEwsFolderDialog answers SelectedFolder and the public-folder check from folderTreeView.SelectedNode at the moment the caller asks. By then the form has closed. The comment I want to leave in the code records that under Mono the tree no longer has a selected node after closing, so SelectedNode is null. SelectedFolder then returns null, and the public-folder check climbs from a null node. I don't want to depend on the tree's state after the form is gone. The simplest fix is to remember the node while the form is still alive. A FormClosing handler runs before teardown on both runtimes, and DialogResult is already set at that point, whether OK came from the button or from the NodeMouseDoubleClick handler. So I capture the selected node into a field when the result is OK and clear the field otherwise. Both properties then read that field. Clearing it on cancel is a small but real behaviour change: the caller no longer sees a half-picked folder after Cancel, which seems correct.

Other options, such as capturing inside the OK button handler or on AfterSelect, would miss the double-click path or would keep a selection the user later abandoned. The FormClosing approach covers both ways of confirming. A test should check that after closing with OK both properties reflect the node selected at close time, and that after Cancel SelectedFolder is null. A UI test like that probably needs a hand-built tree rather than a live EWS connection.